In the Game 30 room list, each row's History button opens the room's big-win history. Closing that page does not bring the room rows back. The history page hides the rows while it is open, and on close they stay hidden, so the player is left without the list they came from. Closing history should return to the room rows, fully visible and usable. The existing test only checks the page title. It should also confirm that a real big win in the room appears with the right type, player, score and cards, and that closing the page restores the rows.

When the close button is pressed, UIGame30HistoryPage's close handler logs "退出页面" and calls UIManager.RemovePageByName with s_UIGame30RecordPage_Path. That removes the history page and does nothing else. The room rows live on the SD page step, and they are hidden while the history shows. The close path never makes them visible again, so after closing, the rows stay hidden.

The smallest fix is to make the close handler undo what opening did. I'll call GameManager.SetPageVisible(GameManager.PageStep.SDPage, true) right after the page is removed, with a short comment saying these are the room rows hidden behind the history. I could instead stop hiding the rows when the history opens, but the hiding is probably there so the two pages don't draw on top of each other. I'd rather keep it and restore the rows only in the one place that leaves the page. The close button should be the only way out of this page, but the open path probably deserves a look to make sure nothing else also hides or restores the SD page.

The current test, ARoomRowsHistoryButtonListsTheRoomsBigWins, only waits for the title "Room3021 History". That passes even when the list is empty, so it proves almost nothing about content. To check real content, room 3021 needs a genuine big win first. I'll add a helper, BigWinAt, that opens its own ClientWebSocket to the game server's port. It registers and logs in as "g30big" (cmd 2, then cmd 1 with version 218), sets the name with cmd 92, and enters the room with cmd 210 and takeCoin -1. Then it plays hands: a deal (subcmd 1, iBet 10) and a draw (subcmd 2). It stops when winCardType is 6 or more, treated here as full house or better. When a smaller hand still pays (iWinScore above 0), it sends subcmd 18 before the next hand so the round can continue. The loop is capped at 3000 hands and then fails with "no big win", so a bad server can't hang the test. Reads wait at most 10 seconds each, and fragments are joined until EndOfMessage, because the answers can be large. Replies whose text doesn't contain the expected cmd or subcmd marker are skipped, since the server may push other messages in between.

Playing on a separate connection matters because the test is about a room's history, written by some other player. It also keeps the client under test on the room list, not inside a game.

With that win stored, the test opens row 0, clicks mHistory, waits for the title, and checks that exactly one row button is active: mLeftButtonArray0 is on and mLeftButtonArray1 is off. The row label and "Tipe: " text must match the type name for winCardType − 6 in the table FUL, FUL, 4K, STR, 5K, ROYAL, H ROYAL. The player name must read "g30big", and the score text must be "Score: " plus StringUtils.FormatBalanceStr of iWinScore. The first card's sprite name has to follow the card code. 0x42 maps to mCardAll52. Any other code maps to mCardAll plus (code / 16 × 13 + code % 16 − 1). That checks the suit and rank decoding on one real card without hardcoding a deal.

Finally the test clicks mCloseButton. It asserts the record page is no longer on top and that the row it came from is active in the hierarchy again. That last assertion is the one that fails today and pins the fix. I'm renaming the test to ARoomRowsHistoryButtonListsTheRoomsBigWinsAndClosesBackToTheRows to say so.